UIImageWithAnchor scales sprite pivots against a hardcoded 100 pixels per unit, ignoring the project's shared reference pixels-per-unit setting. If that setting changes, anchored UI images are offset wrongly. Pivot scaling should follow the shared setting so there is one source of truth.

Right now UIImageWithAnchor computes unitMultiplier as 100f divided by the sprite's pixelsPerUnit, then offsets the anchored position by the negated pivot times that multiplier. The sign is flipped when the local scale is mirrored, and the calculation is skipped per axis when ignoreX or ignoreY is set. UIConstants already defines REFERENCE_PIXELS_PER_UNIT as 100, but its doc comment admits that UIImageWithAnchor does not read it. Changing the constant therefore would not move anchored images. That mismatch is the bug waiting to happen.

I'll replace the literal with UIConstants.REFERENCE_PIXELS_PER_UNIT. It is an int, so dividing it by the float pixelsPerUnit still gives a float, and at today's value of 100 the result is identical. The UIConstants comment has to be rewritten to say the constant drives this scaling. A test should check that a 50 PPU sprite with a 30 px pivot still lands at -60, and that a mirrored scale flips the sign.